The AnyDesk installer that the app downloads is accepted as long as the signer certificate embedded in it names AnyDesk or philandro and that certificate's chain verifies. Nothing confirms that this signature belongs to the bytes actually received. A corrupted or altered download that still carries the original certificate would be started. The installer should run only when its embedded signature really covers the downloaded file. A mismatch should show the existing "could not install" message.

A few smaller issues need fixing alongside it. Screens leave old controls undisposed when rebuilt. A successful heartbeat after a failure keeps the warning colour. The downloaded logo image is never released.

Right now `DownloadAndRunAnyDeskAsync` builds an `X509Certificate2` from `X509Certificate.CreateFromSignedFile(destination)`. It checks that the subject contains "AnyDesk" or "philandro" and calls `certificate.Verify()`. It then starts the file through `Process.Start` with `UseShellExecute`. `CreateFromSignedFile` only pulls the signer certificate out of the PE certificate table. It says nothing about whether the file's contents still match what was signed. If bytes outside that table change, such as a flipped character in the DOS stub, the same certificate comes back and both checks still pass.

What I need is the Authenticode comparison itself. The signature has to be checked against its own signed data, and the digest stored in that data has to equal a digest I compute over this file. The obvious platform route is WinVerifyTrust through P/Invoke. The test helpers read `/proc/<pid>/cmdline`, so the suite probably runs outside Windows, where that call is not available. I'd rather do it in managed code, so the tests can drive it.

The file work goes like this:
- Read the whole image. Take the PE header offset from 0x3C and add 24 to reach the optional header.
- Pick the certificate-table directory entry at offset 144 for a PE32+ magic (0x20B) or 128 otherwise. Read the table's file offset and size from that entry.
- Skip the 8-byte WIN_CERTIFICATE header and decode the rest as a `SignedCms`. Call `CheckSignature(true)` so the signer's signature over the signed data is verified; chain trust stays with the existing `Verify()`.
- Hash the image with the signer's digest algorithm. Leave out the 4-byte checksum at optional header + 64, the 8-byte directory entry, and everything from the table onward.
- The digest sits at the end of the `SpcIndirectDataContent`, so I compare the last `digest.Length` bytes of `ContentInfo.Content` with my hash.

A mismatch joins the subject and `Verify()` conditions in the same `if`. It throws the same `InvalidOperationException`, so the user sees the existing message and nothing is launched.

Edge cases. This assumes the certificate table sits at the end of the file with nothing but itself after it, which is how signed installers are normally laid out. A truncated or malformed image makes the offset reads or `Decode` throw. The existing catch already treats any exception as "do not run", so that fails closed. `HashAlgorithm.Create` takes the digest algorithm's friendly name; I should confirm it resolves for sha256 and sha1 on the runtime in use. The `SignedCms` type probably needs the Pkcs assembly referenced in the project, which still needs a look. `System.Linq` is needed for `Skip`, `Take` and `SequenceEqual`.

While in this file I'm fixing three small things:
- `Controls.Clear()` in the screen builders and `BuildLogin` detaches controls without disposing them, so their handles leak on each rebuild. I'll dispose a snapshot of `Controls` first.
- The heartbeat tick resets the status text on success but leaves the orange colour from a previous failure, so it should also set the green colour again.
- The logo `Image` from `FromStream` is only copied into a new Bitmap, so it can be wrapped in a `using`.

The test should serve the real signed AnyDesk installer from the stub server and confirm it launches. It then flips one byte of the DOS stub text at 0x60 and downloads again. It expects the "Não foi possível instalar o AnyDesk" box and asserts no `AnyDesk-Suporte.exe` process started, restoring the file afterwards. This needs a process-killing helper that reports a count. The installer tests already have an inline version of that loop, so I'll move it into `TestProfile.Kill` and reuse it there.